The UIForm class in our UI code uses the generic local name `obj` for several different things. In some methods it is a child Transform. In others it is the GameObject of a control, or the parent GameObject looked up from an enum. Because the same name stands for different kinds of object, these methods take longer to read and review than they should. A few spots also hold a value in a temporary variable that is used only once. We want these methods to read clearly. Their behaviour, return values and logged messages must stay exactly as they are.

In UIForm, several helpers name their local `obj`. In the child-lookup helpers it is the Transform returned by `GetChild`. In the click-callback setter it is `control.gameObject`. In `SetTextColor` it is the parent GameObject from `GetGameObject(pEnum)`, which is then searched for a UILabel named after `pEnum2`. Readers have to check the declared type each time to know whether `obj` is a Transform or a GameObject. In `SetTextColor` the name also hides the fact that the object is the parent of the label, not the label itself.

My plan is to rename each local after its role. The Transforms returned by `GetChild` become `child`. The control's GameObject becomes `controlObject`. The lookup result in `SetTextColor` becomes `parentObject`. I am also dropping two one-use temporaries. In the component getter I return `child.gameObject.GetComponent<T>()` directly. When growing `_usedTransArray`, I pass the new Transform array straight to `AddRange`. I considered a larger cleanup, such as folding the repeated GetChild-then-null-check pattern into one shared helper. I am not doing that here, because the error messages differ between call sites ("Not Find Child" versus the formatted message that includes the name) and some paths log while others don't. Merging them would risk changing what gets logged, and the point of this work is readability with no change in behaviour.

There are some edge cases to keep as they are. Every null check must still happen before any dereference, and the early `return null` paths must be untouched. The `_usedTransArray` growth still sets `Capacity = size` first and then appends `size - Count` null entries, because the subtraction is evaluated before `AddRange` runs. The onClick assignment must still replace the existing delegate rather than add to it. All of these variables are method locals, so nothing outside the file should need to change, though a quick search for any other `obj` uses in the class that I might have missed is worthwhile.

Existing tests should cover this. If there are none, a test should confirm three things. A missing child still returns null and logs the same message. A present child returns the expected component or GameObject. `SetTextColor` still colours the label found under the parent and returns it, or returns null when the parent is missing.